Linking documents to shipment items in the attachments screen is fragile. Items loaded without any attached-documents list make the app crash with a null reference when a document is attached to them, and crashes also happen when an attachment is deleted. The link action also checks whether the grid has selected rows instead of checking the attachment rows actually picked for linking, so it can run or be skipped when it shouldn't. A newly linked document should also appear with the screen's other attachments. Linking and unlinking should work for every item, with or without existing attachments.

The link handler checks `selected_items_rows.Count` together with `attachmentsGrid.SelectedRows.Count`. It should check `selected_attched_rows`, the attachment rows it has already gathered. With the current check, the grid's raw selection can pass while the collected list is empty, or the reverse. So I compare against `selected_attched_rows.Count`. Further down, the code takes `item_tranzit_list.Attached_documents` and reads `.Count` and `.Max` from it before it even checks `item_tranzit_list != null`. That throws when no item matches the ID, and also when the item exists but its `Attached_documents` is null. That second case probably happens for items that come from storage without attachments.

I make the lookup null-conditional. `liste_attfachc?.Count > 0` is false when the list is null, so the index falls back to -1 and `Max` only runs on a real list. Inside the non-null branch I create an empty `List<Attached_documents_tranzit>` before adding the new document. That is cleaner than requiring every item constructor or loader to set the list, which I can't guarantee. In the delete paths, `itemrm` from `FirstOrDefault` can be null and so can its list, so both that removal and the `RemoveAll` loop over `Shipment.Items` become null-conditional. The removal from `Shipment.AttachedDocuments` itself stays unchanged.

I also add the new document to `AllAttachments` instead of directly to `Shipment.AttachedDocuments`. I still need to check how `AllAttachments` relates to the shipment collection and to what `AffichePJtranzit` displays, to be sure the document still gets saved. Tests should cover three things. Attaching to an item whose list is null must succeed and give index -1. Deleting an attachment tied to an unknown item ID must not throw. The link action must do nothing when no attachment rows are collected, even if the grid shows a selection.